The password-hashing helper in the user repository has an odd, misleading name that suggests a custom in-house algorithm instead of just saying what it does: compute an MD5 hash of the input string. The name makes the login, registration, change-password and reset-password code harder to read and understand. I'd like the helper to carry a plain, descriptive name, used the same way everywhere it is called. Hashing results must not change, so existing stored password hashes keep matching.

Right now the repository exposes a public method, GetMd5HashWithMySecurityAlgo, that takes an MD5 instance and an input string. Its comment says it converts the input to a byte array and computes the hash, so it is probably an ordinary MD5 digest turned into a string. Whatever "MySecurityAlgo" was meant to suggest is unclear. The method is called in five places: checking model.Password at login, hashing model.PassWord when a TblUser is created, hashing both OldPassword and NewPassword in the change-password flow, and hashing NewPassword in the reset flow. Each call creates the MD5 instance in a using block and hands it in.

The fix is a pure rename to GetMd5Hash, which says exactly what the method does, plus updating those call sites. I won't change the method body, the signature shape, or the OrdinalIgnoreCase comparison against user.PassWordHash. Stored hashes have to keep matching, so the output for any input must stay identical. I considered keeping the old name as a thin forwarding wrapper for compatibility. Because the method is public, I still need to search the project for callers outside this class before dropping the old name. If there are none, which is probably the case, a wrapper only adds noise.

Behaviour is meant to be unchanged, so a test should pin down that GetMd5Hash returns the expected digest string for a known input. It should also check that an existing user can still log in, and that change-password still accepts the correct old password and rejects a wrong one. The empty-new-password case, where hash stays an empty string, should also still behave as before.